Two problems in the SQL storage code. First, when a file update on disk fails, the code carries on and records the file in the sysfiles table as if the write had worked. Second, building the XML content always reads bytes from the filesystem, which is wrong when the storage type keeps content somewhere else. A failed write should stop the operation and return its error, and the XML content should come from wherever the storage type keeps it.

In the save path, the code trashes the old file and calls obj_fileoperation.updatefile into int_queryStatus. It disposes the helper and then goes straight on to checkhiddennotexist, which overwrites int_queryStatus. A failed write is therefore lost, and a sysfiles row can be inserted for a file that was never written. I will return int_queryStatus as soon as it is non-zero, right after Dispose. That way the helper is still released, no metadata row is written, and the caller gets the real error code. Any non-zero value counts as failure, because that is how the status is read elsewhere.

getcontentxml calls getfilesystemcontent directly, even though the class probably has a content property that chooses the source by storage type. I will use content instead, so the XML matches what is actually stored, and update the summary comment to say so. A test should check that a failing updatefile returns its status and adds no sysfiles row. It should also check that the Base64 XML for a non-filesystem storage type matches the stored bytes, with 1, 2, 3 becoming "AQID". I still need to confirm that content can never be null here, since byt_content.Length would throw on null, and the catch would log it and give -1.